When a purchase bill is picked in the barcode print screen's bill drop-down, and then picked again (or another bill is picked), the label grid gets too many lines. Each pick re-adds every line that any earlier pick brought in, not just the lines of the bill just chosen, so labels multiply and wrong quantities get printed. Choosing a bill should add that bill's lines to the grid once per pick, as batch mode already does, while the print data still gets the lines it needs.

In the invoice branch I build the query over invtran, batchinfo, stockinfo, invmaster and mfgmast for the chosen sysno. I pass this.QblDs.Tables["BarcodePrint"] to GlobalClass.FindDataServerF and assign the result to labelTable. The loop after it walks labelTable.Rows to fill the grid. That table is shared and keeps its rows between calls, and FindDataServerF probably appends to it and returns it. So on a second pick the loop walks the earlier lines as well as the new ones, and those earlier lines go into the grid again.

Batch mode already handles this: the shared print table takes the lines, and a separate local table drives the grid. I will do the same here. I make one FindDataServerF call into the BarcodePrint table, so printing still sees every line. I make a second call into labelTable and loop over that. Clearing the shared table before each fill is another option, but that would drop lines the user added before and still means to print, so I will not do that. Running the query twice costs an extra round trip. That is acceptable for one bill. I still need to check that labelTable starts empty for each call, the way it does in batch mode. If it is not a fresh table at that point, the duplication just moves into the local copy.

The test should pick a bill with a single line, check the grid row and its mark, then fire cmb_PurSys_SelectionChangeCommitted again. It should then assert the grid has exactly 2 rows, not a number that grows with the old content of the shared table.